For an article whose tariff is not remisable (or whose discount rate is zero or negative), the net unit price still applies the article's discount rate, even though no discount amount is booked. Net should equal gross for such lines, so invoice totals stay consistent.

Right now ArticleHelper only builds the Remise amounts when the discount applies. Judging by the shape of the code, that means a remisable tariff with a positive TauxRemise. Otherwise Remise stays empty. PrixUnitaireNetHT, though, is always recomputed as PrixUnitaireBrutHT times one minus art.TauxRemise, rounded to three decimals. On a non-remisable line with a nonzero rate, the net unit price and the net amounts then show a discount that Remise does not show. A negative rate would even raise the price.

The smallest fix is to reuse the same condition as the discount branch, tarifArticle.Remisable and art.TauxRemise above zero, and use an effective rate of zero otherwise. Net stays derived from the rounded unit price, as the existing comment explains for rounding mode. I extend that comment instead of switching to Brut minus Remise. A test should build a non-remisable article with a positive rate, like the second sample line, and check that PrixUnitaireNetHT equals PrixUnitaireBrutHT and Net equals Brut.